During free spins, if the jackpot-progression fly animation is cancelled or fails partway, the fly node stays attached to its holder and lingers on screen as an orphaned visual. The fly should always be detached once its flight ends, whether it finishes normally, is cancelled, or throws.

Right now the method creates a fly from the scatter icon and adds its node to flyHolder. It then awaits a ParallelInterval that sets the fly state and runs the fly action, using the token and WithCancellation. Only after that await does it call RemoveChild. If the token is cancelled, for example when a spin is skipped or the feature is torn down, the await throws and the removal never runs. The node is then left in the holder. The same pattern exists in the Slot366 progression fly, so I'm fixing both in the same way.

I'm wrapping only the animation await in try/finally and doing the RemoveChild in the finally block. The creation and AddChild calls stay outside it. If CreateFlyAsync itself is cancelled, nothing was added, so there is nothing to remove. A test should cancel the token mid-flight and check two things: the holder no longer contains the fly node, and the cancellation still reaches the caller.